When sending a gift fails on the server, the game acts as if the gift went through: the success path runs, and the player never learns the gift was lost. The player should be told the gift could not be sent, and the customization screen should stay open.

Today GiftingEngine passes null as the failure callback to networkLayer.Init. Inside GiftingNetworkLayer, OnSendMessage calls OnGiftSendSuccessful for every response, whatever the status code. So a dead server still runs GiftSent. That handler resets OnGiftSent and invokes the screen's sent action, which probably closes the customization screen. Nothing in this path tells the player anything went wrong.

The fix has two halves. First, the network layer has to branch on response.StatusCode and call success only on 200, calling the failure callback otherwise. Second, the engine needs a real failure handler in place of null. That handler logs a warning with CustFriend.Id and shows a simple popup through PopupManager saying the gift could not be sent. It leaves OnGiftSent and the gifting state untouched, so the player can close the screen themselves or try again.

A test should stop the server after the OK press and check two things: the popup text shows up, and GiftingEngine.IsActive is still true.